The device view fails to construct on machines where WMI is unavailable or broken. Creating the device-change watcher throws, and the whole device class cannot be used. The view should still come up on those machines, listing serial ports once at startup with no live hotplug updates, instead of failing outright.

Right now UARTWatcher is built in its field initializer with a ManagementEventWatcher over a WqlEventQuery on Win32_DeviceChangeEvent with EventType 2 or 3. The constructor then always subscribes EventArrived so DispatcherUARTTimerWatcher runs on device changes. If WMI cannot be reached, the field initializer throws before any constructor code runs, and nothing can catch it there. So I am moving creation into the constructor inside a try/catch and leaving the field null on failure. Every use then needs a null guard, starting with the EventArrived subscription. I prefer this to adding a separate "WMI available" flag because the null field already carries that state.

Other places probably call Start, Stop or Dispose on UARTWatcher, possibly in other files, and each of those needs a look and a null check. The Bluetooth refresh seems to depend on the watcher as well, so without one it will not refresh. A test should pin down that construction succeeds when the watcher cannot be created, that the port list is filled once, and that teardown does not throw with a null watcher.